The boot tests confirm the opening music is playing once the splash screen ends, but they never check that it was silent before the game started. If it were already playing at launch, the test would still pass. We want boot coverage to prove the opening track starts only during or after boot.

The static constructor of the test Game class clears the Documents folder and installs the scripted console input. It then calls AppMain.Initialize and steps frames while Main.IsSplashScreen holds, recording SplashFrames, MainMenuAfterSplash and OpeningBgmAfterSplash. Only the "after" side of the opening BGM is sampled. A stale playing flag in SoundManager, or BGM started by static setup before Initialize, would look the same as correct behaviour.

The fix is to sample SoundManager.IsBGMPlay for opening_00.mp3 into a new readonly static just before AppMain.Initialize. Sampling later, or inside the test method, would miss the window, because the constructor has already booted by then. The path string has to match the one used for the after-splash check. The boot test then asserts the flag is false next to the existing checks, so the music goes from off before boot to on after the splash.